The bar's Width and Height fields in the property editor take their keys from the XML width and height attribute constants. If those constants are renamed, moved or dropped as XML handling changes elsewhere, the two fields could stop editing the bar's size. The keys should name the properties directly.

In the bar size group, the two FloatProperty entries use XMLTools.WIDTH_ATTRIBUTE and XMLTools.HEIGHT_ATTRIBUTE as their keys. The comment says they "share their keys" with those constants. As I read it, the key has to match the component's Width and Height properties, and it matches the XML constants only by coincidence. Other code is now getting its own attribute names, for example a window layout class with lowercase "width" and "height". The XMLTools constants will probably change or go away, so the property key should not depend on them.

I'll pass the literal strings "Width" and "Height" and reword the comment to say they name the Width and Height properties. I'll keep the 1e-06 lower limit, the 2000 upper limit and the 1.0 step. I still need to check for other property groups that use XMLTools constants as keys, and whether anything else still relies on these constants. A test should confirm that editing Width and Height in the bar's properties changes the bar's size.